Two tests of the online tab leave files behind in shared folders. The deleted-online test puts a fixed "Tulips" project into the projects folder and never removes it. The offline listing test leaves the "Lakes/42" copy in the local online folder, and its "Draft" file gets moved into the projects folder. Because the test collection shares one started program and its folders, these leftovers can pile up across runs and mix with other tests' data. Each test should work with names no other run can clash with and should leave the folders as it found them, even when an assertion fails.

Today the deleted-online test creates a map file for activity 9999 under the name "Tulips". It then runs OnlineProgram.OnlineTab and asserts that FilesDeletedOnline is exactly { "Tulips" } and that Tulips.bpf now sits in OnlineProgram.ProjectsFolder. The finally block only calls SignOut, so that project file stays. The offline test creates Lakes/42.bpf and a root-level Draft.bpf inside the try block and looks Draft up with Single by name. Its finally block also only signs out. As the comment I want to place there says, the draft is on no list, so the online tab moves it to the projects folder as deleted online, and it stays there too. A later run then starts with a Tulips.bpf or Draft.bpf already present. How the move behaves against an existing file still needs a look, but a test should not depend on it either way.

I fix this at two levels. First, both names get a Guid suffix: "Tulips" plus a Guid in "N" format, and "Draft" plus one the same way. The assertions on FilesDeletedOnline, on the projects-folder path and on the Single lookup then refer only to this run's file, so leftovers from earlier runs cannot break them. Second, each finally block deletes what the test produced: the moved project file in the first test, and the pond copy plus the moved draft in the second. I consider clearing the whole projects folder instead, but that folder is shared by the collection, and wiping it could remove files other tests rely on. Deleting exactly what this test created is narrower and enough.

Some details need care. To delete the pond copy in finally, its path has to exist before the try, so I call OnlineFile("Lakes", "42.bpf") ahead of the try and keep the returned path. The draft name is also built before the try so finally can use it. File.Delete does not throw when the file is missing, so the cleanup stays quiet if an assertion fails before OnlineTab has moved anything. It would throw if the folder itself were missing, and the projects folder should exist while the program runs. "Pond" keeps its fixed name. It is resolved through activity 42's map file, and its on-disk copy is now removed.

The tests should still show the same behaviour: a file on no list is reported in FilesDeletedOnline under its map-file name and ends up in the projects folder, and offline listing takes names and parent folders from the map files. The change only makes them repeatable and self-cleaning.